Two test comments describe old bugs ("it was deleted a second time… the print stopped there", "(1,10) lay outside the old super triangle") instead of what the tests check. They should state only the behaviour each test pins, so readers aren't sent after history that no longer applies.

In Print_ReplacesALayoutOtherThanLayout1, the comment correctly says that a layout beside Model and Layout1 is replaced by a numbered one and deleted once. It then tells the story of the double delete and the print stopping. The triangulation test, which drives button1_Click on Form1, says the four hull points round one inside point give four triangles sharing (5,4). It then adds that (1,10) lay outside the old super triangle and came out wrong. Those history parts describe code that has been fixed. They will go stale and make a reader think the tests are about a regression story rather than a contract.

I keep the statement of expected behaviour in each comment. For the layout test, I turn the history into its reason: AutoCAD refuses a second delete, which is why exactly one delete matters. For the triangulation test, the comment shrinks to the four triangles, each with the inside point (5,4). I change nothing else. The assertions stay as they are: four polylines, all closed, each containing "5,4".